Two problems show up in the project and language handling. A project opened while the window is set to other units shows its manual dimension labels exactly as they were saved, not in the units now chosen. Switching the language to English also leaves the Greek tool tips untranslated. Labels should follow the current units, and tool tips should switch language along with the rest of the layout.

When a project loads, canvas.ManualDims is assigned straight from the file, so each dimension keeps the label text it was saved with. The round-trip test only passes today because both windows use the same units and the label reads "250.0". I'll relabel the manual dims right after they are assigned during loading. The test will then switch the second window to metres with MnuUnitM before LoadProject and expect "2.500", which is probably the same length shown in metres. That shows the label is rebuilt from the stored value and not copied. The other checks in that test, such as zoom, points and notes, should stay as they are.

For the language switch, the loop over logical descendants translates headers, content and text, each remembered in englishText under the control itself. Tool tips are never touched. A tool tip can't share the control as its key, because the control's content already uses that entry, so I'll key it by the pair (control, ToolTip.TipProperty) and let English take an optional key. The test should check BtnApply's content and that BtnSelMulti's tip starts with "As if Ctrl" after MnuLangEn.